Punch moves on story images never end in practice. A character or background given a punch move shakes for a fixed, enormous duration instead of for the move time the author set. It stays displaced and never settles back at its resting position. A punch should run for the entry's configured move time, after its delay, and then return the sprite to where it started.

In both punch branches of AvgMoveHandler (typeString.punch), DOPunchPosition, DOPunchRotation and, in the first branch, DOPunchScale are all called with a hard-coded duration of 36000.0f. Each tween still honours d.moveDelay through SetDelay. The other move modes presumably take their length from the data, but punch ignores d.moveTime. So a 0.4-second shake set in the story data runs for ten hours. Over any normal span the sprite is caught mid-oscillation and never comes back to zero offset. The fix is to pass d.moveTime as the duration in all five calls. I keep the vibrato of 10, the elasticity of 1.0f and the snapping flag as they are.

I fix both branches the same way, since they share the bug. A test should build a story cut with a character whose move data holds a single punch with a small moveTime and a position offset. It then steps the host for a while. The sprite's local y should clearly leave zero at some point and end at exactly zero. The test should then click through to confirm the story still advances.